The build-mode and calculation helpers for flow control valves, differential pressure valves, strainers and bellows all start the same way. They create a brand-new WPF Canvas and then immediately replace it with the selected tab's inner canvas. The throwaway Canvas does nothing except cost an allocation, and it runs on every enable, disable, save and load call. It also makes readers wonder whether the fresh canvas matters. Please tidy these helpers so each one simply works on the selected tab's canvas, with no change to what they do.

Each of these methods declares a local Canvas, initialises it with `new Canvas()`, and then reassigns it on the next line from `CanvasTabHelper.GetSelectedTabInnerCanvas(tabControl)`. This covers `EnableValveMovement`, `DisableValveMovement`, `EnableValveHitTest`, `DisableValveHitTest`, `FillSaveFlowControlValveTable` and `BuildFlowControlValveBySaveDataSet`. Nothing reads the first value. The constructed Canvas is never added to a tree or touched, so it is pure waste. A Canvas is a full framework element, not a trivial object, so building one just to drop it is worse than an ordinary dead store. The two-step form also suggests, wrongly, that the method might fall back to an empty canvas.

The fix is to declare the variable straight from the helper's return value. I am not adding a null-coalescing fallback to an empty Canvas. That would quietly change behaviour by turning a missing selected canvas into a silent no-op, and it would make saving or loading look successful when nothing happened. Today, if the helper returns null, `cvs.Children` throws. After my edit it throws in exactly the same place, and I want to keep that. The helper is still called exactly once per method, so any side effects it has occur the same number of times as before. The loops, the exact-type checks against `FlowControlValve`, and the DataTable handling all stay as they are. The note about subclasses being skipped describes current behaviour, and I am leaving it alone here.

The same pattern shows up elsewhere. I can see it in the differential pressure valve helpers, the strainer enable, disable, save and load routines, the bellows move and hit-test routines, and the additional-resistance calculation that looks up a father pipe. I will apply the identical one-line form there, including where the helper is called through its fully qualified `App.Canvases.CanvasTabHelper` name. I still need to search the rest of the project for any other `new Canvas()` that is immediately overwritten, so the cleanup is complete rather than partial.

Since this is meant to be behaviour-preserving, a test should pin down that behaviour rather than the refactor itself. First, enabling or disabling movement and hit-testing on a tab holding these valves should still toggle those elements on the selected tab's canvas only. Second, a round trip through `FillSaveFlowControlValveTable` and `BuildFlowControlValveBySaveDataSet` should still reproduce the valves. Finally, a test with no resolvable selected canvas should keep its current failure mode, not start succeeding silently.